High-level players get a broken opponent level window. Past a certain level the lower bound exceeds 50 while the upper bound is capped at 50, so server requests and offline opponents fall outside the intended 10–50 range. Both should always stay within it.

Today `minLevel` is `Math.Max(10, myLevel - NumberOfOpponentsToKeep)` in the server pull, and `Math.Max(10, level - 20)` in `OpponentHolder`. Only the floor is enforced. `maxLevel` is clamped to at most 50 in both places. So once the player's level minus the offset goes above 50, the minimum sits above the maximum. The server then gets an inverted range. Offline opponents call `UnityEngine.Random.Range(minLevel, maxLevel)` with its arguments backwards, which can give a level above 50 or outside the window. The comment promises that the window never ends above 50, but nothing stops the start from going past it.

I'll clamp `minLevel` to 10–50 with `Mathf.Clamp` in both spots, matching how `maxLevel` is already done, and update the comment. At very high levels both bounds become 50, which is acceptable. A test should check that level 15 still gives 10 to 30, and that a high level such as 90 gives a minimum no greater than the maximum and no opponent above 50.